Chart data series for the task-time reports still use bare numbers like 80, 81 and 82 as field IDs. Nobody can tell which timephased field each chart plots, and the values can drift silently from the field definitions. The charts should refer to their fields by meaningful names.

The report definitions in this file build DataSeries entries with FieldCategory set to Task_Time. The Field property takes a plain integer, and right now those integers are written out directly: 80 for the line series in one chart, and 81 and 82 for the two bar series in another. The timephased field enum already has members for these fields, because the titles table in the other file keys on TaskTimephasedFields.RemainingCumulativeWork, RemainingTasks and RemainingActualTasks. So I can cast those enum members to int instead of hard-coding the numbers. That keeps the charts tied to a single definition, and it reads the way the titles table does.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would quietly change which data a chart shows. I still need to confirm that RemainingCumulativeWork is 80, RemainingTasks is 81 and RemainingActualTasks is 82 in the enum. A test should check that these three series still carry 80, 81 and 82 after the switch, and that each of these fields resolves to its expected title string.